The shared helpers (InputDownComment, getDateFormat, Ratio and the others) are moving from the iProCloud.Common namespace to iProCloud.Util. The CRM screen's Excel export calls still use the bare Common name. They need to resolve against the new location so the project builds again and exports keep working.

In the CRM grid export handler, cases 0 and 1 call Common.InputDownComment with a title, "E" and the view's RowCount. Only when that returns true do they call GridObjectMgr.FunctionExcel with a file name built from a label and the current time as yyyyMMddHHmm. The Common class now lives under iProCloud.Util rather than iProCloud.Common, so the bare Common reference no longer resolves the way it did. Other files get their using directives switched to iProCloud.Util. Call sites inside the iProCloud.* namespaces qualify the class as Util.Common. That form probably avoids any clash with a leftover iProCloud.Common name, so I'll use it here too for consistency.

The arguments, the check on the return value, and the file name format all stay exactly as they are. That includes the existing quirk that two exports in the same minute share a name. Any remaining bare Common uses elsewhere still need a look. The check that matters is that the project compiles and that both exports still prompt before writing the file.